When the game boots, singleton instances left over from a previous run are cleared only for classes that derive directly from Singleton<>. Singletons that inherit it through an intermediate base class keep their old instance. Boot should reset every concrete singleton, however deep its inheritance, so each run starts clean.

Right now the reset loop in GameBoot checks only `type.BaseType`. It skips the type unless that base is a closed generic whose definition is `Singleton<>`, and it also skips any type where `IsGenericType` is true. So a class like `Foo : MidBase<Foo>`, with `MidBase<T> : Singleton<T>`, never has its `s_Instance` cleared. A second start in the same process would then reuse the stale object. I want to climb the whole base chain and null the field on the first `Singleton<>` ancestor found. Doing it this way means I don't have to keep a list of intermediate base classes, and new kinds of singleton are covered without touching boot again.

Open generic types, including types nested in generic classes, still have to be left out. `SetValue` on a field of an open constructed type would throw, so I gate on `type.ContainsGenericParameters` instead of `IsGenericType`. I reflect on the closed ancestor (`baseType`) itself, not on the type, because `s_Instance` is declared there as a private static, and `BindingFlags.Static` does not search base types for it. I stop at the first match. A test should pin down that a singleton derived through an intermediate class is reset at boot, that a direct `Singleton<>` subclass still is, and that open generic classes are skipped without throwing.